Two problems occur when building transaction items from weighbridge jobs. First, the price lookup is given the unit id as its zone, so it can find the wrong price or no price at all. Second, when a handheld analysis entry has a product code that the lookup cannot resolve, a blank component is attached to the item. Prices should use the real zone, and unresolved codes should be skipped and logged.

In the price lookup setup, every parameter comes from the matching field: outlet from the weighbridge job, product from the item, unit from the item, haulier id and code from the job. The exception is ZoneId, which is assigned item.UnitId. That is a copy-paste slip, and it silently corrupts zone-based pricing whenever unit and zone ids differ. A zoneId value is probably already in scope at that point, resolved for this transaction, so I will pass that. I still need to confirm where it is set and that it is not null for jobs without a zone.

In the handheld analysis loop, the result of GenerateTransactionItemComponentFromHandheld is added straight to TransactionItemComponents. That method probably returns null when analysisItem.Key does not match a product, which leaves a null entry in the collection and likely breaks later processing or saving. I will store the result first, add it only when it is not null, and otherwise log the missing code through LogHelper.LogErrorTo4Net. I prefer this to throwing, because one bad code should not abort the whole ticket, and I prefer it to pre-checking the key, because the lookup already lives inside the helper. Tests should check that the lookup receives the zone rather than the unit, and that an unknown key yields no component while valid keys still do.